The shared test sign-in helper returns as soon as the app shows it is logged in. A file consultation the app has been asked to run may still be in progress, and it then overlaps the test's own actions. Sign-in should wait until that pending consultation finishes, so tests start from a settled state.

Today `Entrar` calls `Iniciar` and returns right away when `APP.APP.StatusAcesso` is already true. Otherwise it runs `Auth.Login("teste", "senha1")` and waits until `FormPrincipal._viewStatus.Text` reads "Arquivos atualizados". Neither path looks at `APP.APP._consultarAgora`. That flag probably marks a consultation the background loop has been asked for, for example after Play or a new sign-in. So the status text can already say "Arquivos atualizados" while another pass is still due. Tests that rely on counting log entries or on folder state then race with that pass.

I'll make both paths also wait for `!APP.APP._consultarAgora`. On the early-return path, the wait is all that is needed. On the login path, I'll join it to the existing status condition rather than adding a second wait. I'm assuming the loop clears the flag once the pass ends; that still needs a look, or `EsperarAte` could stall.

`Consultar_BaixaSoOQueMudou` also gets an explicit `Auth.ConsultarArquivos()` right after `Entrar`. The new folder-change test relies on `Entrar` leaving no consultation pending.